Several wizard tests fill in the user measurements screen the same way. Each one types the hip width, then taps the lower leg length field and types it, then taps the seat depth field and types it, then taps Next. That step sequence is copied into every test. If the screen's field order, the titles or the field indices change, every copy has to be edited by hand. I want each test to state only the three values it cares about, and the entry steps to live in one shared place that the tests all use.

Three tests repeat the same phone.Do sequence. It starts with Wizard.Type for AppText.UserMeasurementsPlaceholder with the hip value, then taps UserMeasurementsLowerLegLengthTitle and sends "type 5 …". Next it taps UserMeasurementsSeatDepthTitle and sends "type 7 …", then taps Next. The metric tests use 350/400/450 and 671/400/450. The inches test first taps AppText.Inches inside the same Do call, then enters 24/16/18. The numbers 5 and 7 are probably field indices on that screen. Whatever they are, they are hard-coded in each copy, and that is the fragile part.

I'll add a helper to the Wizard class next to Type, TapNth and ShowerToMeasurements: Measure(phone, hip, lowerLeg, seatDepth). It builds the same command list and returns the output of phone.Do, so callers can still assert on the resulting screen text. I'm not adding a units option. The inches test simply calls phone.Do($"tap {AppText.Inches}") first and then Measure. That keeps the helper narrow, at the cost of splitting one Do call into two. The parameters are double so they match how Type already accepts numbers.

One detail needs care. The old strings were literal, like "type 5 400". Now the numbers are interpolated from doubles. For whole numbers the text should come out the same, though culture formatting is worth keeping in mind if fractional values are ever passed. The tests keep their existing assertions unchanged. P2 and LAT-BELT plus the hip width message for the first, the wider-than-door warning and later navigation for the inches case, and the hip width error with no Next button for 671. Those assertions show the helper reproduces the old behaviour.